The "Validar Licencia" buttons on the licence admin pages have inconsistent IDs. On the validation page the button is called btnCrearLicencia, as if it created licences. On the licences overview page it is misspelled btnValidadLicencia. Both should be named btnValidarLicencia. That way the server field, the posted form key and the tests all agree on one clear name for the validate action.

On the validation page, the builder method __BuildControlbtnCrearLicencia creates a Button labelled "Validar Licencia". It assigns the button to this.btnCrearLicencia and gives it the ID "btnCrearLicencia". The page's parse routine calls that builder when it assembles the table row. The overview page has the same problem in a different form: its builder, field and ID all use the typo btnValidadLicencia. The button text is already correct in both places, so only the identifiers are misleading. The validation page probably got its name by copying from the create page.

The fix is a consistent rename of the builder, the field assignment, the ID string and the call site to btnValidarLicencia. Keeping only the text right is not enough, because the ID becomes the form post key. The protected fields in both page classes need the same rename, or the generated assignment won't compile. Any code-behind handlers that refer to the old names still need a look. The tests post the button name as a form key, so they must switch to "btnValidarLicencia" and still reach the validators. The overview test should still land on "OBRORIO - Validar Licencias".